Stopping a highlight on a reel cover or on a reel item currently strips every child off that object, not just the overlay. Any frame or other decoration parented under it is left loose in the scene. Starting an effect twice also leaves the first overlay behind. Separately, a reel that is being adjusted reports a row count to the game that disagrees with the count its own stop check uses, so the game acts on the wrong distance. Stopping an effect should remove only its own overlay, and an adjusted reel should report the rows it will actually travel.

Today `stopEffect` in both `Effect` and `Item` calls `transform.DetachChildren()` before destroying the cover. That unparents every child, not only the overlay, so a "frame" child under "ReelCover" or under an item ends up orphaned. `runEffect` also replaces `cover` without destroying the previous one, so calling it twice leaks an overlay. The fix is to detach just `cover` by setting its parent to null and then destroy it. `runEffect` should first destroy any existing cover: `Effect` with `DestroyImmediate`, `Item` with `Destroy`. I keep each class's existing destroy style rather than unifying them. Because `Item` destroys at the end of the frame, unparenting first means the child list is already correct before that frame ends.

In `Reel`, the gap sent through "onReelBroke" is read from `items[1 + _adjust]`. The comment in the test says the stop check counts from `items[1]`, so once `_adjust` is nonzero the two disagree. I will read the index from `items[1]` so the reported gap matches what the reel travels. I should still confirm that the stop logic really uses `items[1]`.

For tests, the first one builds a cover with a "frame" child, runs and stops the effect, and asserts that only "frame" remains. It then does the same for an item, calling `stopEffect` twice to check that a repeated stop is harmless, and advances a frame before checking. The second test needs a receiver named "GameObject", because `Reel` finds that object to send its message. A small listener stands in for Game and computes the rows itself from `items[1]` with ten items. The test initialises the reel, starts an adjust of 1, spins, and stops at 5. It then asserts that the packed value equals rows times ten, where reel index 0 keeps the low digit at zero.